Bambora card payments break in two ways. When the gateway returns an error whose message is not JSON, the handler itself crashes with a JSON parsing error instead of reporting the gateway failure. Also, the card security code is sent under a field name Bambora does not recognize. Both should be fixed.

In the WebException handler, the code passes ex.Message straight to JToken.Parse and assumes it holds the Bambora JSON error body. When the failure is a network or HTTP-level error with a plain-text message, Parse throws JsonReaderException. That escapes the catch block and hides the real cause, and nothing gets logged. I'll wrap only the parse in a try/catch for JsonReaderException. On that path I log through ExceptionLog.Log with the original WebException and throw BamboraException.Throw(ex), so callers still get the gateway's own exception type. I'm not catching a broad Exception, because later failures in ToObject or Log should stay visible. The log text "Failed to get redirection link." should probably be checked to see whether it fits this method.

The other problem is in BamboraCard. Its field is named cdv, so the DataMember serializes it as "cdv". Bambora expects "cvd". I'll set Name = "cvd" on the attribute and keep the C# field name, so nothing that references it has to change. A test should check that a BamboraCard serializes with a "cvd" key, and that a non-JSON WebException message ends in a BamboraException rather than a JsonReaderException.